The coil selection window's code is hard to read and easy to break. Local names say the wrong thing. A value parsed from the circuits combo is called "rows", the fixed 80 passed into the freon usage data is called "cooling capacity", and some names mean nothing at all. Coil types are checked against bare numbers 1, 2 and 7 in several places. I want names that match what each value holds, and coil types referred to by name. Behaviour must not change, so the next person can safely adjust the flange rule or the report notes.

Several locals in this window carry names that contradict their contents. In the calculation setup, `inputtedRows` is filled from `int.Parse(CircuitsValue.Text)`, and the comment beside it even warns that the value comes from the circuits combo rather than the rows box. `coolingCapacity` is set to a constant 80 in outlet modes 0 and 1, then passed positionally into both `UsageDataFreon` constructors. A fixed 80 is not a capacity, so I take it to be the maximum pressure drop. I should confirm that against the constructor's parameter name before relying on it. `winFlanges` is the flag that ends up as `UseFlanges`. Further down are `heightFins`, which is really a count of tubes in height (the comment gives 600 / 30 = 20), and `wtf`, the list of valid circuit counts. There are also `wlp` for a `CircuitingTool` instance and `egoist` for the key-sequence string in `Window_KeyDown`.

The second problem is magic numbers for coil type. The flange override `coilType == 1 || coilType == 2 || coilType == 7` appears in both the calculation path and the circuits-combo refresh. The report notes compare against `(CoilType)1` and `(CoilType)2`. The comment already says 1, 2 and 7 are CWT, CDE and the casing-housing type. So I want `CoilType.M1_CWT`, `CoilType.M1_CDE` and `CoilType.M1_CH` used everywhere. In the index comparisons the enum is cast to int, because `SelectedIndex` is an int. The main risk of the whole change sits here. I have to check the enum's declaration to make sure those members really are 1, 2 and 7. If they are not, the 40 mm flange rule and the choice of report note would silently change. Checking the enum is better than adding new constants, because the enum is what the rest of the model already uses.

A few small simplifications go with the renames. `coilCfg` is used only to reach `.TotalCircuits`, so I read that directly into `circuitCounts`. The `repSafetySurfCapacity` string local is used once and can be inlined. The `(double)` cast on `airOutletTempHeater` in the outlet-mode-1 argument is probably redundant, since the cooler call passes its value uncast in the same position. Even if the variable were an integer, the result would widen to the same double value.

The same pattern exists in a sibling window: a duplicated 1/2/7 check, a misnamed connection-length variable, and opaque booleans in the input validation. I'll apply the same treatment there so the two forms stay consistent.

For edge cases, the order of the report-note conditions must stay exactly as it is, because the first match wins. I'm only replacing literals, not reordering. The case where `circuitCounts.Count == 0`, with its editable combo and warning, keeps the same flow. The outlet-mode branching keeps the same comparisons, 0, 1 and otherwise. The `_easter` matching logic stays identical apart from the constant's name.

Testing is mostly regression. Selecting coil type indices 1, 2 and 7 should still force a 40 mm flange, and other indices should keep the combo value or the standard lookup. The circuits combo should list the same counts for a given rows and height input. Each report-note branch should still produce the same note name for the same type, velocity and flange combinations. The freon usage data should still receive 80 in outlet modes 0 and 1, and the parsed circuit count otherwise.